The configuration dialogs in the case manager (flow time-limit rules, flow node pages, flow and node extends, event types, and the node, page and timer lists) are opened modally and then simply dropped. WinForms does not dispose a form shown with ShowDialog when it closes, so each open leaves its window handle, controls and GDI resources alive until the finalizer runs. Repeated editing slowly leaks resources. Every modal dialog should be released as soon as it closes, with no change to what the user sees or to the returned results.

Today FormFlowTimer.Add and FormFlowTimer.Edit create a FormFlowTimer, set _flow from Access.GetFlow, set _flowTimer, call ShowDialog(owner), and return either null, the result of Access.AddFlowTimer, or the edited timer. The form is never disposed. A dialog closed after ShowDialog is only hidden, so its handle and child controls stay allocated. There is a second path as well: if GetFlow returns null, the method throws "流程不存在。" and the constructed form is abandoned outright.

I want to wrap the form in a using block that covers everything from construction to return. That disposes the form on every exit path: the exception, a cancelled dialog, a failed UpdateFlowTimer, and success. Calling Dispose by hand after ShowDialog would miss the throw and the early returns, and try/finally is just a longer way to write using. Reading form._flowTimer inside the block before disposal is fine, because it is a plain field that holds a data object, not a control. The caller gets back the FlowTimer instance, not the form, so nothing that outlives the dialog refers to a disposed control.

The same pattern applies to the other dialog launchers that go through ShowDialog: FormFlowNodePage, FormFlowExtend, FormFlowNodeExtend, FormEventType, FormEventTypeOrder, FormEventFlows, FormFlowNodes, FormFlowNodePages and FormFlowTimers. Where a reload follows the dialog, it can stay outside the block. A test should confirm that Add and Edit still return the same values for OK and Cancel, and that the form is disposed after each of them returns, including when the flow is missing.